Each test class that uses the real MariaDB starts the server itself from a shared constructor. It walks up the directories to find stubs/SqlServer/mariadb.sh and runs it. This is duplicated and ties test startup to bash. Starting the database should happen once, in the test run script, before the tests.

Today NesneTests, KasaIslemTests, VeriTests and YardimciTests each have a Shared Sub New with the same logic. It starts at the assembly's directory and walks up through parents until stubs/SqlServer/mariadb.sh exists. It then launches bash on that script and waits for it to exit. The walk has no stop at the filesystem root. If the script is missing, D becomes Nothing and the constructor throws, which breaks every test in that class. The same setup appears four times, and whichever class loads first does the real work.

I am taking all four constructors out so that run.sh brings the server up before the test run. I prefer that to moving the same code into a common helper, because the tests should expect a running server rather than manage it. The header comments in VeriTests and YardimciTests will say run.sh starts it, and NesneTests' comment still mentions the script. What I need to check is that run.sh actually calls mariadb.sh before the tests. Then the database tests should still connect when run that way.